The property-class enum is referred to by several inconsistent member names across the codebase, such as PROP_CUSTOM, PC_CUSTOM, CLASS_CUST and Custom. This file still uses the old names. Every caller should use one consistent vocabulary, so the project builds and readers know which class is meant.

This file's GUID-assignment code still refers to PROP_CLASS.PROP_CUSTOM when assigning a custom property GUID. It also compares nPropClass against PROP_CLASS.PROP_PROC before consulting htProcProp. Elsewhere, callers already use the unified names: CUSTOM, STANDARD, CAD, SMAP, SMAPVAR, BC and PROP_NONE. So these two references are probably the leftover spellings that keep this file from compiling against the renamed enum. The fix is a straight rename to CUSTOM and PROCESS. The surrounding logic, including the null check on ga and the htProcProp lookup, stays as it is.

The risk is semantic rather than syntactic. In other files the renaming shifted meanings; for example, the old CAD became STANDARD and the old CAD_ADOPTED became CAD. So I need to confirm that PROCESS really is the same numeric class the old PROP_PROC denoted, and likewise for CUSTOM. Otherwise the process-property branch would silently misfire. A test should assign a process property and a custom property and check that each goes down the expected branch and gets a GUID.